The quote form's code for taking a new quote number and for bumping an existing line on a repeat scan is cluttered with pointless conversions and throwaway variables. It calls ToString on values that are already strings and Convert.ToDouble on values that are already doubles. It allocates an object only to overwrite it, and copies the same line reference into extra locals. This noise makes the quantity and total logic hard to read and review. I want these paths tidied so the intent is obvious, with no change at all to quote numbers, quantities, totals or the inclusive amount shown to users.

Starting a new quote, the form fetches a value from NumberPool.GetNextItemNumber and splits it on a comma. It then calls ToString on each piece of the resulting string array before using it as QuoteNumber and converting it into PoolField. A string's ToString just returns the string itself, so those calls add nothing. The matching-line branch sets existingLine to a new object and then overwrites it on the next statement with the result of a Find over bsQuoteLine, so that allocation is never used. The two places that increment a scanned line do the same dance each time. They read the quantity, store 1.0 in a local num3, add it, then copy QLine into a second alias qLine2 only to set Total through it. The totals summary also passes an already-double inclusive through Convert.ToDouble before assigning it to txtInclusive.EditValue.

None of this is a bug. It is redundancy that hides what the code actually does. qLine, qLine2 and QLine all refer to the same QuoteLine instance taken from bsQuoteLine.Current. Writing Total through qLine2 is therefore identical to writing it through QLine. I plan to fold the literal into the addition, drop qLine2, and set QLine.Total directly. I am keeping qLine for the quantity assignment, because removing it too would just be churn. Where the price is zero, Line.UnitPrice is compared against 0.0 and then rounded through Convert.ToDouble. Since the comparison is on a plain double, the conversion is an identity, and Math.Round(Line.UnitPrice, 2) binds to the same double overload. The non-zero branch multiplies by QLine.Quantity, which is a nullable double. There the Convert.ToDouble is doing real work and has to stay. I could go further and rewrite the whole ternary, but that belongs to a different change.

On edge cases: Quantity is a nullable double, so adding 1.0 still yields a nullable result. A null quantity stays null exactly as before, because I am only inlining the constant. existingLine stays declared as object and is still assigned from the same ternary of Find calls before use, so the IndexOf lookup is unaffected. EditValue takes an object, so the boxed double is the same whether or not it first passes through Convert.ToDouble. The QuoteNumber split still indexes elements 0 and 1. A value without a comma would fail at the same point it fails today. I am not changing that here.

The increment block appears twice, once for alias-only or non-alias scans and once further down. I need to apply the identical cleanup to both so they do not drift apart. Nothing outside these methods should need to change, since every edit is local and keeps the existing types. I should still build to confirm that UnitPrice really is a non-nullable double, so the direct Math.Round call compiles.

Tests should pin behaviour rather than structure. Scanning the same item twice should leave one line with quantity increased by exactly 1 and Total equal to the unit price times the new quantity, rounded to 2 places. A zero-price item should end with a Total of 0. A pool value of the form "number,slot" should produce the expected QuoteNumber and integer PoolField. The inclusive editor should show exclusive plus VAT, such as 207 for 180 and 27.